The Insert Random Distribution dialog draws wrong pictures and can fail outright on some inputs. A triangular or PERT distribution whose min, mode and max are all the same value leaves no range to draw, yet the dialog still tries to chart it. After a chart with a nonzero minimum, Beta's dashed mean marker lands in the wrong place. The Normal curve is stretched across the full width instead of lining up with its gridlines and scale. Statistics of nearly constant data with tiny noise can fail to format. Each should show sensibly, matching what the user entered.

Several distribution charts misbehave, and I want tests that drive the dialog the way a user does and then check what is actually on screen, not only internal state. For the degenerate inputs, ChartType is enough to check. For Beta and Normal the fault is purely in drawing, so I need to render the chart control with DrawToBitmap and look at pixels.

For triangular and PERT, the chart currently accepts any input where m_min <= m_mostlikely <= m_max. When all three are equal, that holds, so the chart type is set even though the range is zero and nothing can be scaled to it. The fix adds m_min < m_max to both checks so that case falls back to the empty message. The tests enter 2, 2, 2 for triangular and 0, 0, 0 for PERT and assert ChartType.None.

For Beta, the mean marker's x position is computed from m_mean - m_min. But m_min is left over from whatever chart was drawn before, while the Beta axis starts at lx. After the triangular chart with min 2, the marker is pushed off to the side. I use lx instead. The test relies on that stale state on purpose. It switches to Beta right after the triangular chart with min 2. Beta(2, 2) has mean 0.5, so the dashed gray line should run through the middle columns near the top, above the curve. I check that a few centre columns in the top tenth contain a non-white pixel.

For Normal, the points' X values are spread over the full width, while the gridlines and labels use the inner dxspace centred in the rect. I place the points using (width - dxspace) / 2 + dxspace * i / iStep so they share that scale. To pin this down, I pick the column of the +1 gridline, at 0.075 + 0.85 * 5.5 / 9 of the width. I scan down to the first blue pixel and require the curve's height there, relative to the plot height, to be near exp(-1/2), between 0.57 and 0.64. A curve drawn across the full width would put a different part of the bell at that column. Blue is defined as B exceeding R by more than 20, so the gray and black frame, grid and text are ignored.

The statistics formatter adds decimal places until rounding moves each value by at most 5%. For a value like 1e-17, rounding to any place Math.Round allows gives 0, so the error stays at 100% and iPlaces keeps climbing. Math.Round accepts at most 15 digits, so the loop probably throws once it passes that. I cap every loop at iPlaces < 15 and extend the comment to say so. The new case, with values 1, 1e-17, 1, 1, expects every figure written with exactly 15 places.

Elsewhere in the same effort, the test harness now records exceptions caught on the UI thread's message loop, so a paint failure shows up as a test failure rather than passing silently. The QuickView refresh gains a try block so a chart shrunk below 2 px cannot leave EnableEvents or ScreenUpdating switched off. These tests depend on that harness behaviour to catch drawing exceptions. I also add System.Drawing to the test file for Bitmap, Color and Rectangle.